The weapon shop in the test game scene offers no grenade. Nothing covers the path a player actually takes with one: buy it, take it in hand from the HUD, throw it with the attack button, and have its blast hurt someone nearby. The grenade should be on sale in the rocket launcher category for 2500 money. A scene test should follow a player with 3000 money through that path, so that a break anywhere along it (purchase, weapon switching, throwing, the fuse, blast damage) shows up.

The weapon shop catalogue currently lists assault rifles and a minigun (the M134 at 20000) but no grenade. A shop-scene test cannot reach one, so the thrown-weapon path has no end-to-end coverage. I add a rocket-launcher category to the scene setup holding the grenade at 2500, next to the minigun entry. In the test it is category index 5 of the shop. That index depends on the order of the catalogue, which I should keep in mind if categories are reordered.

The test gives the player 3000 money and buys the grenade. Checking that 500 is left confirms the price was charged. It then closes the shop, selects the weapon through the HUD arrow button, and asserts that CurrentTypeWeapon is Grenade. The throw is a touch held on the attack button that then ends: a Began touch, some frames, then clearing the touches. The grenade is thrown on release, not on press. I would rather drive it through the real input path than call a throw method directly, because the press-and-release handling is part of what I want covered.

The hard part is the damage. The grenade's fuse is 4 s. Rather than trust the townsman to wander into range, I pin him 1 unit from the grenade on each frame until the grenade deactivates. The loop is capped at 120 frames so a fuse that never fires cannot hang the test. The test must pin down two things: the grenade object is inactive at the end (it exploded), and the townsman's CurrentHealth is below 100. I probably need to check that townsmen start at 100 health.